Opening the tag screen to add an asset does not work reliably. Each caller passes the flow type, actions, asset details and options under its own parameter names, so the screen may not receive them. It can then run the wrong flow or lose the asset data. Every entry point should hand over the same parameters under one consistent set of names.

In this view model, when the Brimeto theme is active or the scan-code field is current, we navigate to ReplaceTagViewModel. The anonymous object carries flow, jsonActions and jsonAsset. Other callers use scanflow, flowTypeId, ScanFlow, flow_type, actionsJson, Actions, SkipReplaceTag and customErrorMessageToBeShown. Navigation parameters are probably bound by name into the target's init, so any name the target doesn't expect is dropped. The flow type then stays at its default, and the add branches never run. That screen is also being changed to test _flowType against OTScan_Add instead of OTScan_NewTag.

I'm settling on flowType, actions, assetDetails, skipWorkflow and toastMessage, and using them in every ReplaceTagViewModel call. Here that means renaming to flowType, actions and assetDetails and keeping idSelectionFor. I still need to check that the target's init signature uses exactly these names. A test should check that navigating from this field delivers OTScan_Add and a non-null asset payload, and that the analytics event fires for the add flow.